The serial-number reads for HR SMUs and local ASUs do not return the instrument's reply as sent: surrounding whitespace is stripped at the query layer. Callers should get the raw reply and decide for themselves how to clean or compare it.

Both serial reads follow the same steps today. They clear the Cuio buffer, write an XxRdSerialQ with the HrSmu or LocalAsu target and the unit's slot, read the reply with ReadAsString, and return it trimmed. A bus TimeoutException is caught separately. The trimming means this low-level function reshapes the data. A caller that needs the exact response, for example to log it, compare it byte for byte, or run its own parsing, cannot get it back.

I will drop the Trim from both reads and leave the clear, write and timeout handling alone. I am not adding a separate untrimmed variant. That would duplicate the query logic, and two return shapes for the same serial would invite mistakes. The edge case is a trailing terminator such as CR/LF, or padding, which will now reach callers. Every consumer of these two functions still needs a check that it trims or tolerates that, especially any code that compares serials.

A test should use a fake Cuio that replies with a string carrying surrounding whitespace. It should assert that both methods return that string unchanged and that the timeout path still behaves as before.